The multi-currency change dialog crashes on load when the server's default currency number is not among the currencies in the change list. It should fall back to the first currency in the list and show that currency's name and code instead of throwing.

Today LoadData sets DataModel.Cur_info with FirstOrDefault on CurrencyList, matching currency_no against default_currency_no. When nothing matches, Cur_info is null. The very next statement reads Cur_info.currency_name and currency_code to build Default_currency_name, so it throws a null reference. The doc comment even says so. The guard above it only checks that DataModel is not null and that the list has items. It does not check that the default is present. So a server default that is missing from the list breaks the dialog.

Because the list is already known to be non-empty, I can coalesce the lookup with CurrencyList.First(). That never throws here, and it keeps the one-line shape. I prefer this over leaving Cur_info null and skipping the name, because the dialog needs a selected currency to work with. I'll update the summary comment to describe the fallback.

A test should open the dialog with a default_currency_no of 9 and a single-currency list whose number is 1. It should then assert that Cur_info is currency 1 and that Default_currency_name is "US dollar USD".